Tapping a document attachment whose file name has no extension (for example "quote") does not open it. Such files should still be handed to another app through a VIEW intent, as other attachments are, so users can read them on the phone.

The Android helper that opens an attachment builds a VIEW intent and asks the MIME map for a type with `fileExt(file.ToString()).Substring(1)`. When the name has no extension, `fileExt` probably returns null. Calling `Substring` on that throws before the intent is built, so nothing reaches the viewer. I could add a special branch for extensionless names or pick a generic MIME type. The smallest fix is a null-conditional, `?.Substring(1)`. That way `GetMimeTypeFromExtension` gets null and `SetDataAndType` gets a null type. I still need to check that the map tolerates a null argument. Other apps can then resolve the content URI themselves.

For the test, I start the server and rename the first attachment of routing 5001 to "quote". Then I open the first document as msmith, page to the attachments, and tap item 0. The screen should report a VIEW intent whose content:// data URI from the eWorkflow.x2013.R2 fileprovider ends in /quote, and whose file path ends in /quote.